When the evil shaman is killed while the effect pool has no free effect, it stays alive even though its kill was already counted, so later hits count it again. It should die anyway, just without the effect. Its mine placement should also stop collecting grounds once it has enough for its mines.

Right now `Destroy` counts the kill stats first and then asks `ObjectPoolerScript.current` for pooled object 29. If that comes back null, it returns before setting `isDestroyed` and before disabling `circleColl` and `capsuleColl`. The shaman stays hittable, and each later hit runs the stat counting again. The fix is not to bail out. I place and activate the effect only when one is returned, and always run the rest of the teardown. Moving the stat counting after the pool call would stop the double count, but a shaman that cannot die when the pool runs dry is still wrong. I'll update the doc comment to match. A test should empty the pool, call `Destroy` once, and check that `isDestroyed` is set, both colliders are off, and the stats go up only once.

In the mine placement loop, each matching `primT` is added to `groundsForMine` and `count` goes up, but nothing stops the loop at `minesCount`. So the list can probably grow past the number of mines wanted. I'll break as soon as `count` equals `minesCount`. A test should check that the list never holds more than `minesCount` grounds, even when more are available.